Formatted report text loses styling when a run is applied inside a wider one. For example, an italic or underlined phrase gets a bold word applied in its middle, and that word comes out upright and plain instead of italic, underlined and bold. The long-word check that plans stuffing also treats carriage returns and tabs as part of a word, so text containing them can be stuffed wrongly. The inner run should keep the outer run's style, and those characters should break words. The per-call hash object used to build cache keys should also be released after use.

Today CreateTextRun walks a copy of _textRuns to reconcile the new span with overlapping entries. It then always builds a fresh BkTextRun with FontStyle Normal, the control's FontWeight and FontSize, and no TextDecoration. A span nested inside an existing run therefore drops that run's italic, weight, size and decoration. Callers usually set only one property on the returned run, so the rest falls back to defaults. I plan to find, before the loop runs, the first entry whose span fully contains the new start and count, and use its values as the starting style, falling back to the current defaults when there is none. It has to come before the loop because the loop can alter or remove overlapping entries.

I look for a containing run, not merely any overlapping one, because a run that only partly overlaps describes different text and should not set the style. When several runs contain the span, FirstOrDefault takes whichever the dictionary returns first. That may not be the innermost run, and I need to look at whether nested runs actually occur. An exact match of the same span also counts as containing, which is probably what callers expect.

In the word-length scan, the separators are space, newline and zero-width space. Adding '\r' and '\t' stops a CRLF line or a tab-joined pair from being measured as one long word and stuffed. In getCacheKey, the MD5 instance is created on every call and never disposed, so I wrap it in a using declaration. Tests should check that a bold sub-run inside an italic, underlined run keeps its italic style and underline, that a run with no container still gets the default style, and that text with "\r\n" or tabs triggers no stuffing for short words.